Exporting a GridView to a DataTable with GridView2DataTable puts values under the wrong headers, or fails outright, when a cell is empty or when some columns have blank or repeated header text. Calling it on a grid that has no header row also crashes. Each exported value should stay under its own header. Columns with no title or a repeated title should be left out. A headerless grid should give an empty table.

GridView2DataTable builds its columns while reading the first data row. It adds a column only when that row's cell text is non-empty and the header is neither blank nor already present. It then writes values through a running cellIndex, which goes up for every cell it writes. On later rows nothing skips the blank or duplicate header columns again, so values shift left. With headers 名称, 名称, 城市, the second row writes b2 into the 城市 slot, and c2 goes to an index that does not exist. An empty cell in the first row also means its column is never created. A bare GridView has ShowHeader true but HeaderRow null, so reading hr.Cells throws.

I will decide whether to keep a column from the header alone. A column is skipped when its name is empty or when columnName.IndexOf(name) is not i, so the first of a set of duplicates is kept. Values go in by column name rather than by a running counter, and empty text is still written, which keeps positions fixed. I also require HeaderRow to be non-null before the header branch. The test should check that a new GridView gives no columns, and that with the duplicate 名称 headers the second row comes out as a2, c2.